When the local roster archive is corrupted or in an older format, the list of per-team local version ids stays empty. The roster update task then gets a list with fewer entries than the roster has teams. In that case every team's local version should count as unknown, so the update can still decide what to fetch for each team.

Right now the loop that fills _localVersionIds from GameProgress.LocalRosterVersions only runs when the local archive has the current format. On any other path the list stays empty. The comment there wrongly says it is "empty or all -1". Then we build UpdateLocalRosterTask and pass _localVersionIds as it is. A task that indexes per team, from 0 to kNumTeamsOnTheRoster, would probably fail on an empty list, or treat a missing entry differently from an explicit "unknown". The device id already gets a fallback of 0 when it is kInvalidLocalRosterVersion, and the version list has nothing like that.

I'll pad the list with kInvalidLocalRosterVersion until it has kNumTeamsOnTheRoster + 1 entries, right before the task is created. Padding at that point covers every path that could leave it short, without adding a branch in each place that can fail. I'll also change the comment to say entries end up at -1. A test should check that a corrupted or old-format roster produces a full-length list with every entry at -1. It should also check that a well-formed archive's list passes through unchanged.